Opening a mesh whose file name has capital letters, such as a crane mesh stored as Crane.msh but asked for by a lower-case path, does not work in the viewer. It should load like any other mesh. The test harness also needs to fail, not hang, when a load fails.

The test fixture copies the sample data into a temporary Data folder. The open helper selects a node in fileView and calls fileView_DoubleClick directly. There is no asset whose name mixes case, so case-sensitivity in path lookup is never exercised. I want a machines folder holding Crane.msh, copied from characters/soldier.msh, so it should have the same 13 bones. The other test can then open "machines/crane.msh" and check the entity name and bone count. The tree test that lists top-level nodes has to expect "machines" as well.

The open helper has a weak spot. When a load fails, the viewer probably shows a modal message box. That blocks the synchronous call, so the test waits forever. I plan to start a WinForms Timer with a 500 ms interval before the call. It ticks on the UI thread while the modal loop pumps messages and closes any open modal form. The test then fails on its assertions and does not hang. Disposing the timer afterwards stops it. The actual fix to the case-insensitive lookup lives in other files.